Every test file checks for a logged error the same way: it looks for the file "cache.crashlog" under Utility.streamingAssetsPath. Some files repeat the path inline, and others wrap it in their own private helper, such as AssertNoErrorLogged in the shop tests. The check should be written once and shared, so that every test asks the same question. Then, if how errors are detected ever changes, only one place needs updating.

Right now the shop tests define a private static AssertNoErrorLogged that asserts File.Exists is false for cache.crashlog under Utility.streamingAssetsPath. The same test is copied across many other files. Match and garage tests each have a void NoErrorLogged. Social and settings tests have a bool NoErrorLogged. Login, crack, lottery, quest and start-to-garage tests write the File.Exists call inline. All of them encode one fact: ssGame's log handler writes that crash log when an error or exception is logged. I want it in one place, on the shared Play helper the tests already use for Shown, Label and RunUntil. I'm making it a bool NoErrorLogged there. Callers then write Assert.True(Play.NoErrorLogged()), and the assertion failure still points at the test line.

In this file I drop the private helper and make its three call sites use the shared check. Those are the item-shop purchase test, the VIP purchase test, and the test whose finally block restores state after the cancelled in-game diamond purchase. The other files change the same way. Where a local NoErrorLogged wrapper stays, as in the match and garage tests, it simply delegates to Play. Play.NoErrorLogged must keep the exact meaning of the old check: true only when no crash log file exists. Each test's outcome should therefore be unchanged. Once nothing in a file still uses File or Path, its using directives probably need another look.